The static Program class in the exam client declares the main form, machine id, subject score list and subject font as plain object. Every caller has to cast before use, and mistakes only show up at run time. These fields should carry their real types so the compiler checks each use.

In Program, frmm, MachineId, lstSubjectScore and SubjectFont are all declared as object. Their neighbours in the same class are already typed: lstSubjectType is a List<string>, and the colour fields are Color. The initialisers show the intended types. MachineId starts as string.Empty, SubjectFont is created with new System.Drawing.Font, and frmm is documented as the main form. So I am giving them the types frmMain, string, List<decimal> and Font. The decimal element type for the score list is my inference about how scores are stored, and I still need to check it against the code that fills the list. Typing the fields is better than adding more casts at each caller, because a cast can still be wrong at run time.

Typing SubjectFont as Font brings in the short name Font. I am adding an alias that pins Control to System.Windows.Forms.Control, probably to head off a name clash from another imported namespace. Because the fields are now typed, every place that casts or assigns them needs a look. In particular, anything that assigns a non-string value to MachineId will stop compiling. A build of the whole client is the real test, plus a quick check that the main form and the font still reach the places that read them.